Each time the map picture is downloaded from the web server, the response stream stays open afterwards. Repeated refreshes can use up connections and handles until later requests stall or fail. The download should release its connection as soon as the image has been read.

Right now the map refresh calls wclient.OpenRead with the host, port and path from rval(1). It passes the stream straight into System.Drawing.Image.FromStream and then copies the result into a new 32-bit Bitmap for map.Image. Nothing ever closes the stream OpenRead returns. The underlying web response probably holds its connection until the garbage collector finalizes it, so frequent refreshes can pile up open connections or block on a per-host connection limit.

I'll wrap the stream in a Using block so it is disposed even when FromStream throws. The existing Catch still turns the exception into "ERR - ..." and jumps to myend. Closing the stream is fine here because the image is already copied into a new Bitmap, which shouldn't depend on the source stream. The intermediate image from FromStream is also never disposed, and that probably deserves a look too. A test should refresh the map many times in a row, check that the requests keep succeeding, and check that map.Image stays valid after the stream is closed.